When a quiz question has no playable music link (empty, or not starting with "http"), the quiz misbehaves instead of moving on. It should count that question as answered correctly for the player, award no coins for it, and carry on normally to the next question.

In the AUDIO_LOAD_PLAYER_STREAM state, the code calls PlayQuizMusic(qnIndex) and only afterwards sets nextState to AUDIO_LOAD_MANAGEMENT. For an invalid URL, PlayQuizMusic logs the analytics event and calls actAnswerSelected with the correct option straight away. Whatever state that answer path sets up probably gets overwritten when control returns and nextState is forced to AUDIO_LOAD_MANAGEMENT, so the quiz waits for audio that never starts. Also, nothing clears the possible coins, and curState still reads as loading rather than finished.

I'll set nextState before calling PlayQuizMusic so the answer path has the last word. That is simpler than adding a return flag to PlayQuizMusic. In the invalid-URL branch, before answering, I'll set the possible coins to 0 with UpdateCoinsPoss(0) and set curState to AUDIO_FINISHED, so the answer is handled as if it came after the song. The test should blank one question's URL and skip answering it by hand. It should then check that the coin total is unchanged and that selectedOption equals correctOptionId, and that the following questions, including the level title, still proceed.